The tests reach into the printing example to answer the print dialog. They call its AnswerPrintDialog helper and read its AnsweredWith field, so test code depends on a demo program's internals. The dialog-answering behaviour should live in shared helper code that the example and the tests both use.

Today the tests call PrintingExample.AnswerPrintDialog with a DialogResult, and the first one then asserts on PrintingExample.AnsweredWith. That helper starts a 200 ms Timer. On each tick it takes the first modal form in Application.OpenForms and records its title and the answer. For OK it clicks the form's AcceptButton if there is one; otherwise it sets the form's DialogResult. Keeping this inside the example ties the tests to a demo, so I am moving it into a small DialogAnswerer helper with Press and Answered. The example and both tests will then go through it.

Press takes the button text ("Cancel" or "OK") instead of a DialogResult. That probably means the new helper finds the button by its caption rather than through AcceptButton. Whatever it writes to Answered must still contain "Cancel" after a cancelled print, because the first test checks that. The example's call and its console output also have to change. Its AnsweredWith field and AnswerPrintDialog method go away.